Getting all sales records from the sales data-access class fails, and so does looking up a VIP member's purchases. Both queries point at names that do not match the sales table: one uses the wrong table name and the other a misspelled date column. Both lookups should return the stored sales data.

In td_saledDA, the mGetAll constant selects from tc_saled, but everything else in the class, including the table name passed to FillDataSet in GetVipData, uses td_saled. So the get-all query probably hits a table that doesn't exist, or the wrong one. GetVipData asks for op_data, which looks like a typo for op_date, so the database should reject the column and no VIP history loads. Both are typos in string literals, so I'll correct the literals. Building the SQL differently or renaming columns in the schema would be more change than the fault needs.

I should still check that td_saledData's schema actually names the column op_date and that nothing else reads an op_data column from the filled table. A test should run the get-all query and GetVipData for a known vipno against a test database. Each should return rows, and op_date should be filled.